Several internal members have single-letter names that say nothing about their purpose. Examples are EmbeddingInfo.a, EmbeddingInfo.d and f, the content-type detail fields d and e, and the theme supplement fields j, m and n. This makes the embedding-registration and theme code hard to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In the embedding registration path, the relationship target goes through EmbeddingInfo.a to produce a key. A new EmbeddingInfo gets that key stored in field d. Field f records whether the relationship type is the package relationship and not oleObject. Readers have to work out from context that d holds the extension and f is a package flag. The same opaque names show up in the content-type writer (mctd.d, mctd.e) and in theme construction (j, m, n). The renames follow each member's use: GetKey, Extension, IsPackage, ContentType, Name, ColorScheme, FontScheme.

This is a pure rename, so every call site across the project has to move with it. That includes the content-types writer that calls EmbeddingInfo.a on part names, and the theme builder. Other uses may still exist, so I need to search for them. I am leaving names such as color.fj and the colors field for now, since they are outside this pass. Because nothing should change at runtime, the test I want is a round trip. A workbook with both package and OLE embeddings, plus a custom theme, should load and save with identical content types and theme values.